The reads count query decides whether every read is counted by checking an offload event type that no longer matches how plain reads are configured. It should follow the current read offload event setting, so read counts reflect what the user actually chose to offload.

BuildReadsCountQuery sets allReadsOn by testing SettingsManager.SettingOffloadEventTypes for OffloadEventType.AllReads. It sets readsOfHitsOn separately, from flags such as ReadBeforeHit and ReadOfHit. The configuration's OffloadEventType now probably names the plain-read event Read rather than AllReads. The query has to test that member, or it either fails to build or reads the wrong bit. I am keeping the local name allReadsOn and the rest of the query logic as they are, and changing only which flag feeds it. Renaming the variable would spread the change for no behavioural gain. Other references to AllReads across the project still need a look, including settings UI, persisted values and other query builders.

HasFlag returns true for a zero-valued member, so I need to confirm that Read has a non-zero value. Otherwise allReadsOn is always true. A test should set only Read and expect allReadsOn to be true. It should also set only ReadOfHit or ReadBeforeHit and expect allReadsOn to be false while readsOfHitsOn is true.